When an approved leave is edited to cover fewer days, or changed to Rejected or Pending, its attendance marks stay in place. Employees keep showing "on leave" on days they no longer have leave, so attendance and pay come out wrong. The register should always match the leave as it currently stands.

Today AfterSavedAsync in LeaveRequests returns early unless the status is Approved, so it never calls LeaveRules.ApplyToAttendanceAsync for Pending or Rejected. Its own comments say this path never removes marks left by an earlier approval. For an approved leave that is re-saved shorter, ApplyToAttendanceAsync only updates or adds rows for the current days, so the days that fell outside the new range stay marked. The fix to the rules belongs in ApplyToAttendanceAsync: find the rows this leave marked earlier, using the serial number in their note, and remove the ones it no longer holds. That means the page has to call it for every status.

So I am moving the status check to after the call. The method clears the rows and reports zero for non-approved leave, and only Approved goes on to the user message about which days counted. The header comment also changes. A test should cover three saves in a row: approve three days, re-save as one day, then reject. The OnLeave count should go 3, then 1, then 0.